The picture-button control used throughout the EZCallContact app has a misspelled public property, "Streatch", which says whether the image fills the whole button or is drawn at its natural size. Every form that builds one of these buttons has to set that misspelled name. This makes the code harder to read and search, and it is the kind of name people get wrong when adding new buttons. I want the property spelled correctly, everywhere it is used, with no change to how any button looks or behaves.

Today CustPBtn keeps a private bool field named streatch behind a public property Streatch with a plain getter and setter. The paint code reads that field in two places. When the button is not pushed and streatch is false, it draws the image at xMargin, yMargin with the image's own width and height. When streatch is true, it draws across the whole control from 0,0 at Width by Height. When the button is pushed, it does the same thing offset by one pixel to give a pressed look. No other logic depends on the flag. The trouble is only the spelling, and the misspelled name shows up in every place that sets up a button.

I'll rename both the property and its backing field to Stretch and stretch. Keeping the field name in step means the paint code reads naturally, and it stops the old spelling from living on inside the control. I'm not adding a second, correctly spelled property that forwards to the old one. The control is internal to this app's namespace, and every caller can be fixed now, so a compatibility alias would just leave two names for one setting. An alias would only make sense if something outside the project used CustPBtn, and nothing suggests that it does. I'll still grep the wider project to be sure.

The callers are spread over several forms. This file builds the OK and Cancel buttons on the name, phone and category panels, the add and delete buttons on the category panel, and the edit buttons for name, phone and category on the contact panel. Another form sets the flag on its up, delete, down, browse and phone OK/Cancel buttons. The call-pad form sets it on each generated _buttonP. Every one of these sets the flag to true. So the edit is a mechanical rename at each call site, and the stretched drawing path stays the one in use.

Because C# fails to compile on an unknown member, any call site I miss shows up at build time rather than at runtime. That makes the rename low risk. I'll also search the source for "Streatch" and "streatch" afterwards. That covers comments, any designer-style initialisation and any reflection or string-based use that the compiler wouldn't catch. I don't expect any, but the search is cheap.

There are no real edge cases in behaviour. The default value of the flag is still false through the bool field. Every caller still assigns true before setting Image and Parent, and the drawing rectangles are untouched. Buttons should therefore look and act exactly as they did, including the one-pixel pressed offset.

For testing, the key point is that the rename changes no layout. A quick check is to build a CustPBtn with a small image and bounds larger than the image, set Stretch to true, and confirm the paint rectangle is 0,0 by Width and Height. Pushed should give 1,1 by Width and Height. With Stretch left false, the rectangle should start at the margins and use the image's own size. Beyond that, the project building cleanly and a visual pass over the name, phone, category and call-pad screens should confirm nothing moved.